Cloning the receiver settings object gives a copy that still shares its trigger output, RTSA, APD and segmented capture settings with the original, so changing one silently changes the other. Resetting the receiver also leaves the APD state untouched. Clones should be fully independent for these settings, and a reset should also return the APD state to its defaults.

Right now Clone starts from a shallow copy, and only the two ReceiverChannel entries get a fresh array and their own Clone. m_TriggerOutput, m_RTSA, m_Apd and m_SegmentedCapture stay as shared references. So a copy taken to hold a configuration aside changes whenever the live one does. In the reset method, m_RTSA, m_EMC and m_SegmentedCapture are reset, but m_Apd is not. Its initialized and available flags, the Feldspar offset, the I shift and m_ApdRunning therefore carry over.

I'll give the copy its own clone of each of the four sub-objects, the same way the channels are handled, and update the summary to say so. This assumes each of those types implements Clone correctly, which still needs a look. I'll also give Apd a Reset that clears those fields to false and zero, and call it next to the other resets. m_EMC isn't cloned here, so it stays shared. Tests should change a field on the clone and check that the original is unchanged, and check that after a reset the APD flags are false and its offsets are zero.